The listing manager writes the list server port 2808 into its code in two places: where it builds the UDP endpoint and where it starts the outgoing connection. The value should be defined once, so the two uses cannot drift apart and readers can see what the number means.

Right now ListingManager builds an IPEndPoint from the list server's parsed address on port 2808 and opens a UDP stream through _server.UdpListener. It then registers the ListConn and calls InitializeConnection with listAddress, again on 2808. Both literals must match. Nothing ties them together, so a later edit could change one and not the other, and the number says nothing about its role. Since ListConn owns the list-server protocol, I'll expose the port as a named constant there, ListConn.ListPort, and use it at both sites. A local constant in ListingManager would leave any other code that talks to list servers repeating the literal.

The same cleanup is going on elsewhere in the codebase, with the NAT traversal header size and the UDP lookup head start. Behaviour must not change: the constant must equal 2808. I still need to search for other occurrences of 2808, for example in ListConn itself or in server config, and point them at the constant too. No new test is needed beyond checking that the listing connection still targets the same port.